Cancelling the GartaRel settings dialog does not actually throw away what was changed. Checkbox, combo box and text edits made before pressing Cancel stay in the live session configuration. The same happens when OK is rejected because of an invalid interval and the user then backs out. Cancel should leave the settings exactly as they were, with nothing written to disk.

Today BtnSettings_Click opens FrmGartaRelSetting on the live Session and calls SaveSession(false) only when ShowDialog returns OK. The dialog probably binds its controls straight to Session.Cfg. That means edits such as IsSaveOnlyHasPhone, PhoneFormat or Username change the in-memory config as soon as they are made, and Cancel only skips the save. A rejected OK followed by Cancel, for example with "x" in IntervalDetailMin, leaves the same partial edits behind. I want to copy Session.Cfg before the dialog opens, using Mapster's Adapt to an AppSettings. On any result other than OK I put that copy back into Session.Cfg. Rewiring the dialog to edit a copy and copy back on OK would touch every binding, and restoring in the one caller is smaller. I still need to check that Adapt deep-copies any nested objects, and that nothing else holds the old Cfg reference.

The test should cover both paths. It serializes tool.Session.Cfg to JSON up front. It cancels once after toggling the checkbox and combo box. It then makes a second attempt with a bad interval, closes the validation message box with a timer, and cancels. It asserts that a message appeared, that the serialized config is unchanged, and that GartaRel.json was never written.